Looking up the elements of stationery orders by order IDs returns nothing, or the wrong items. The lookup builds each filter on the StationeryOrder field as a membership test, which does not fit a single-value lookup. It should return the elements belonging to each requested order, whether there is one ID or several.

Right now, for several IDs the method builds an Or ComplexExpression with one Caml.Filter per ID. Each filter uses FilterType.Membership on "StationeryOrder" with FilterValueType.Lookup. For a single ID it sets one such filter directly. Membership is probably meant for user and group checks, not for matching a lookup value, so the CAML query does not select elements whose order lookup equals the ID. The fix is to use FilterType.Eq in both branches and keep the Or structure and the Lookup value type. The sibling repository that filters orders by "ID" with a Number value makes the same switch to Eq, so the two stay consistent.

There is a second problem I leave for later. query.Where is assigned inside the loop, which is harmless but redundant. I also still need to check how the Caml helper nests an Or expression that has many children, and what happens with an empty ordersIds. A test should cover one ID and two IDs, and check that only elements whose lookup points to those orders come back.